The BGAN platform class is hard to read and partly misleading. Its summary says it inherits from IPlatform, but it derives from TerminalPlatform. A public field named as an image directory actually holds the local image or done file that is uploaded. Several locals have throwaway or crude names, some casts and conversions do nothing, and the default terminal IP octets are written as bare literals in a version-error check. I want the class tidied so names and comments say what the code really does, with no change in upgrade behaviour, so the next person can safely work on it.

Today the class works but misdescribes itself in places. The summary claims it inherits from IPlatform while the declaration derives from TerminalPlatform. The public field strImageDirectory is documented as the directory containing the upgrade image, yet it is used for the single local image or done file that gets uploaded to the terminal. Locals such as th1, dumpArg and endCrap say nothing about their role: the thread runs HandleBinSelection, the string is the FTP error message from args.errMsg, and the long is the file length used to seek 18 bytes from the end. I want each name to state its purpose.

The field is the change with the most reach, because it is public. Renaming it to strImageFile and rewording its comment breaks every external reference, so I need to search the project for strImageDirectory and update each use. The companion class has a local with the same name that builds a remote /tffs0/ path for the restore upload. It is unrelated to the field, but the shared name invites confusion, so I am renaming that local to remoteFileLocation. There I am also renaming the boot-ROM version locals version_temp and version_temp2 to version and strVersion, and ascii_value to ch. That last one no longer needs an explicit int cast, because a char widens to int implicitly and the 48–57 and 46 comparisons stay the same.

Several casts are pure noise. responseId is a long from Convert4BytesToLong, and going through int before the ZINGResponses cast adds nothing. An explicit long-to-enum conversion truncates the same way in an unchecked context, so the logged text and the switch dispatch stay the same. send[2] = (byte)3 can be a plain constant. strPicFile[0].ToString().ToLower() calls ToString on what is probably already a string; I should confirm the element type before dropping it. The temporary strTemp that only feeds SetCurrVersion("0_0_0_0") can be inlined.

The post-upgrade check that adds the non-default IP note compares strTermSubnet to "128" and strTermIP to "100" as bare literals. I would rather compare against the named DEFAULT_OCTET_3 and DEFAULT_OCTET_4 values, so the defaults live in one place. I have to check that those members exist on the class or its base, hold exactly "128" and "100", and are strings, since Equals against anything else would quietly change the result. I am choosing renames and small local tidy-ups rather than restructuring HandleFTPConnectionError or the bin-selection threading, because the goal is clarity without behaviour risk. Both HandleBinSelection spawns keep the STA apartment state and just get the clearer name binSelectionThread.

For edge cases, the FTP error routing must still test "550", "530", "451" and the "Unable to connect to the remote server" text in the same order, with the unexpected-error log still including the message. The seek in the done-file read must still use length minus 18. Nothing in this pass should change a branch condition.

A test should fix the observable behaviour. Feeding each ZING response id through HandleZingDataArrival should reach the same case as before. HandleFTPConnectionError should route each error code to the same branch. The IP note should appear only when the subnet or host octet differs from 128 or 100. A build of the whole solution confirms that no reference to the old field name remains.